The encoder views show the encoder offset (ECOFF) as an angle. When the drive reports ECOFF as a signed value, a negative offset such as -16384 (0xC000) does not show up as about -90 degrees. The conversion fails, and the tick handler reports an exception instead of filling the label. Every encoder view that converts ECOFF should show a negative offset as its negative angle, scaled the same way as today, so users with SSI and other encoders can read their offset. A test on the CDB2000 encoder view should cover this.

Each encoder view reads ECOFF through DirectAsInt or AsInt as an Int64. It formats the value as hex with ToString("X") and parses it back with Convert.ToInt16(…, 16). That works for raw unsigned values up to four hex digits: 0xC000 parses as -16384. A negative Int64 fails, though. -16384 formats as a sixteen-digit hex string, and Convert.ToInt16 throws OverflowException. So when the parameter carries a signed INT16 type, a negative offset makes the tick handler report an exception and the label is never set.

The fix I want is unchecked((short)value) in every ConvertEncoderOffset-style method. It keeps the low 16 bits as two's complement, so 0x4000, 0xC000 and the positive raw values give the same angles as before. A negative Int64 such as -16384 maps to the same short. I prefer it to catching the exception, which would still leave the label empty. I also prefer it to masking with 0xFFFF and then going through the hex round trip, which is just a longer way to do the same thing. One change in behaviour: a value wider than 16 bits now wraps silently instead of throwing. The comments in each method that describe the throw need rewording to say that higher bits, including sign bits, are ignored. There are several near-identical copies across the device views, and each one needs the same edit.

The test builds a CDB2000_Encoder and collects its parameter IDs. It registers all of them as UInt16 except 434. It sets ECTYP (430) to SSI and registers 434 as INT16 holding "C000", so DirectAsInt probably returns -16384. Then it shows the view and waits until offset_panel becomes visible. It checks that encoderOffset_label reads (-16384/32767*180) in F04 format.